The carousel control's click event is named btnisClick, which is awkward and breaks .NET naming conventions. Consumers who subscribe to item clicks should see a clear, conventionally named event. Rename it to ButtonClick and keep click behaviour otherwise unchanged.

CarouselControl2 exposes a public event btnisClick of type ButtonClickHandler, which takes an index and the sender. The canvas click handler splits the canvas Name on '_', parses the second part as an int, and invokes the event directly. The event's name is just a poor public API name. I rename it to ButtonClick and update the invocation and its comment. I keep the delegate type and signature as they are so that subscriber handler methods still compile.

The invocation still calls the event without a null check, and the comment still says a handler must be attached first, so behaviour is unchanged. Because the event is public, every subscriber that uses += or -= on btnisClick (probably in windows that host the carousel) has to be updated to ButtonClick, including XAML attributes if any. A build is the main check. A simple test would subscribe to ButtonClick, raise a click on a canvas named with an index suffix, and confirm the handler receives that index.